The daily reward timer stores the session start time by turning the binary DateTime value into a string and parsing it back into a long. Later it copies that value into a throwaway local before converting it back. The round trips add nothing and make the timing code harder to read. The timer should keep the same behaviour with the conversions removed.

At first start, when GameConstants.adjustTimer is false, the code sets gameStartTime with System.Convert.ToInt64(System.DateTime.Now.ToBinary().ToString()). ToBinary already returns a long, so formatting it as a string and parsing it back produces the same number. On the quit or save path, gameStartTime is copied into a local temp only to be handed straight to DateTime.FromBinary. I want to assign ToBinary() directly and pass gameStartTime straight to FromBinary.

Neither step changes the stored value. That holds for negative binary values too, such as local-kind dates with Kind bits set, because the string round trip of a long is exact. The difference and the accumulated GameConstants.difference stay the same. gameStartTime probably already has type long, since temp was declared long and took its value with no cast. I still need to check other places that write gameStartTime for the same pattern. A test should confirm that FromBinary of the stored start time gives back the original DateTime and that the added TimeSpan is unchanged.